The Issue24 hacking tests no longer match what the game shows. They expect the object-button row to carry internal identifiers such as "IncreaseVolume", "BlowUpTelevision", "LowerCapsuleMachinePrice" and "SpawnCapsuleItem - $45". The player actually sees readable labels: "Increase Volume", "Blow Up Television", "Lower Capsule Price" and "Buy Capsule - $45". The capsule machine test is also unreliable, because the machine's owners stand nearby and stop a hack they witness. The tests should check the labels a player sees and should let the laptop hack run undisturbed, so that they fail only on real regressions.

The television test and the capsule machine test both compare `run.Buttons()`, joined with "|", against the internal action names. I expect `Buttons()` to report the text rendered on the object buttons, which is the readable label, so these assertions compare against the wrong strings. Two names differ by more than spacing. The price hack is shown as "Lower Capsule Price", not a spaced form of "LowerCapsuleMachinePrice", and the purchase is shown as "Buy Capsule - $45", not "SpawnCapsuleItem - $45". I can't get the expected strings by splitting camel case. I'll write the literal display text. Deriving labels in the test would also repeat the game's own name lookup, and then the test couldn't catch a wrong label. The "Done" entry, the "$45" price suffix and the button order all stay as they are.

The capsule machine test has a second problem. `StandBelow` puts the player next to the machine, and any non-player agent close by may own it. An owner who sees the hack stops it, so the "Lower Capsule Price|Done" menu after "wait 130" depends on where those agents happen to be. Before the player moves, I'll move every agent with `isPlayer == 0` within 8 units of the machine out to (1, 1, 0). A short comment will say why. Changing owner behaviour would be wrong here, because stopping a witnessed hack is intended and this test isn't about it. Selecting by distance also clears any bystander that could matter, without having to know which ones count as owners. (1, 1, 0) is probably far enough from the machine to be out of sight, but I should confirm that on the map.

The rest of each test stays as it is. The television hack still has to raise a distraction noise, destroy the TV and use up one tool. The capsule hack still closes the menu and leaves one laptop, and the purchase still shows the $45 price. Only the expected strings and the owner setup change.